The medal game's tray picture (GOPieces) is visible from the moment the scene is built. The game only ever switches it off and never on, so it shows when it should not. It should start hidden so the medal screen looks right from the start.

When the medal is built, GOPieces is made through Gk("MedalTray", …) and then left active. The old comment says opening the game switches it off, so the design assumed the tray was hidden on opening. Nothing in this builder switches it on, and the builder deactivates medal.bg but not the tray. So between construction and whatever first switches it off, the tray picture probably shows over or beside the scene. The fix is to deactivate GOPieces at the end, next to medal.bg.gameObject.SetActive(false).

I could lean on Gk's trailing false argument, but I don't know exactly what that flag controls. An explicit SetActive(false) matches how bg is handled and is clear. I'll also reword the comment so it says the game only ever switches the tray off and that it starts off.

A test should check that after building, GOPieces is inactive. It should also check that the piece rows still behave as before.